When the documentation form is opened against a schema that has no entity tables (for example a search path pointing at an archive schema), the context selector should show no choices. Today this behaviour is not covered by any test, so a regression could slip through unnoticed.

The test class for the documentation form already drives it through reflection and clicks, for example checking checkBoxDocuTableListAll and asserting the sorted list of objects. What it does not yet cover is how the form behaves when the connected database offers no entity tables. In that case the context combo box should stay empty, which is how the form keeps the context choice hidden. Whether the form currently fills comboBoxContext regardless of the schema still needs a look in the form code.

I want a separate [Fact] that builds FormDocumentation from the DWB_CONNECTION environment variable with ";Search Path=Archive" appended. That points it at a schema that probably lacks entity tables, without needing a second database. I read the private comboBoxContext field through reflection with NonPublic and Instance binding flags, the same way the other tests reach into the form, and assert that its Items collection is empty. The form sits in a using block so it is disposed.